The usage reports stop early. Within the selected date range, the loop over interval buckets ends before every bucket has been produced, so charts of usage per interval are missing the later days. For example, a week shown by day comes out short. Each report should cover every interval from the start date through the end date.

Three report routines in this class walk from dtf toward dtt in a loop guarded by dtf <= dtt. The loop also requires that dtLicence has rows. Inside the body, dtt is reused as the end of the current bucket. After the first pass it no longer holds the end of the range, so the guard compares against a bucket end and the loop can stop after one or a few buckets. That is why the trailing intervals go missing. The cleanest fix is to capture the range end in a local, dtLast, just before the loop and test dtf against that. I prefer this to renaming dtt everywhere inside the long loop bodies, which would mean touching much more code that reads dtt as the bucket end. The same pattern appears in all three methods, so each needs the same capture and a short comment.

A test should generate a week report by day and check that all seven daily values are present, with the first X value on the week's first day. The last interval, where dtf equals the range end, should still be included because the comparison stays inclusive.